In the IProp protocol window, the "Übernehmen" button and the "Öffnen" context-menu item show garbled characters instead of German umlauts, and their keyboard shortcuts are broken. Both labels should read correctly with a working Alt-key access key.

In the form setup, the button `fpm` and the menu item `fpp` get their `Text` from literals that start with "Ã" followed by an ampersand and a control character. This is a badly encoded umlaut, not "Ü" or "Ö". The mnemonic ampersand also sits between those two characters, so the underlined access key is not the first letter of the word. Nearby code already holds the correct spelling, for example `fpp.Name = "ÖffnenToolStripMenuItem"`. So the file can carry umlauts, and only these two literals are damaged.

I'll replace each literal with the intended word and put the ampersand first: "&Übernehmen" and "&Öffnen". That makes Alt+Ü and Alt+Ö the access keys. Escaping the umlauts as \u sequences would also work, but it is harder to read and out of line with the plain `Name` literal. It's probably worth checking the other mnemonics on the form and in the `fpo` menu for clashes. A test should check both `Text` values exactly.